Several local variable names across the backend project code are misspelled. Examples are "averagePointAccuracity", "currentCutouIndex" and "corresponedPoint". They make the code harder to read and search. These names should be spelled correctly, and behaviour should stay exactly the same.

In this file, the report step filters out GPS points whose Precision exceeds MaximumPointPrecision. It then averages the remaining points' Precision, or uses -1 if none remain, and passes the result to report.AveragePointPrecision.UpdateValue. The local holding that value is called averagePointAccuracity, which is simply a misspelling of "accuracy". Nothing about the logic is wrong. The name is the only issue, so I rename it to averagePointAccuracy in both places it is used and leave the expression untouched.

The same cleanup applies in the video-editing cut detection. There currentCutouIndex becomes currentCutoutIndex, corresponedPoint becomes correspondingPoint, and corresponedPointsWithoutFix becomes correspondingPointsWithoutFix. Every use has to be renamed consistently so the code still compiles. These are method locals, so no public API or serialized name is affected. Other files probably carry similar typos and still need a look. No new test is needed beyond the existing build and tests passing unchanged.